The CFMMC trading-account key query (function 330855) is built and sent in two places. ClientTradeApiUfxFutuImpl has its own copy, and another trade API class in the same namespace has a near-identical pasted one. Any fix to the request fields or to the response mapping has to be made twice and can drift. I want one implementation that both classes use, with unchanged behaviour for callers.

Today ClientTradeApiUfxFutuImpl.ReqCFMMCTradingAccountKeyQry builds a Req330855 from its own User: token, op branch, entrust way, branch, fund account and password, plus the request's DealFlag. It executes that on T2Comm and maps Rsp330855 into RspCFMMCTradingAccountKeyQry, copying the request ID, error number and info, company id, key number and key. The other class repeats this nearly line for line against its own User and this.T2Comm. The only real differences between the copies are which connection and which user are used. So I will lift the body into an internal static QryCfmmcKey that takes the CommunicationHelper and the UserBase as arguments.

I make it static instead of adding a shared base-class method because the two classes are probably not linked by a common base I can edit freely. A static helper on the class that already owns the code keeps the change small. Each override then just forwards its own T2Comm and User. In the other file I also reword the comment that already points at ClientTradeApiUfxFutuImpl.

A test should check that each class sends the 330855 request with its own user's fields on its own connection. It should also check that the response fields and the isEnd flag reach the callback as they did before.